The Persian trial alert dialog appears, but nothing on it works. The software name, version, description, remaining-trial line and licence details stay empty. The Online, Offline, Trial and Back buttons do not switch pages. Close does nothing, and the note and agreement buttons do not open the Persian agreement. The advert slots also never load the published adverts. Persian users should get the same working dialog as English users, with all text in Persian. The adverts should download in the background without freezing the window. Adverts a host application has already set should stay when nothing newer arrives.

Right now the Persian partial class holds only its property region, which includes the Advertise_0 to Advertise_3 setters. Nothing handles the form's Load event or any button Click, so the designer's controls stay inert. The labels stay blank, nvPages never leaves its first page, and the timer, the background worker (oddly spelled bgwAdvertisemenrt) and the four downloaders fdlDownloader_0 to fdlDownloader_3 are never started. The English form is being given the same wiring at the same time, so the two dialogs should match.

On Load, the Persian form should set the icon if one was supplied and fill lblSoftware and lblDescription. It should write a Persian sentence with the remaining days and runs into LabelControl5, and put Persian-labelled software, version and machine id lines into txtLicenseDetails. Each navigation button selects its NavigationPage. Close closes the form. btnNote and btnTrialAgreement share one handler that opens frmAgreementFa modally. The English form also gets an offers button, but I don't think the Persian designer has one. That needs a look before I add anything.

For the adverts, I don't want to copy the download, wait, load and clean-up loop into both forms. A small shared fetch routine takes the four downloaders and returns an image array, with Nothing where no advert arrived. It returns early when the AdvertAddress setting is empty, and it skips files that are missing or are not images. Load starts tmrAuto at 500 ms. The tick stops the timer and starts the worker only if it isn't busy, so the dialog paints before any network work. DoWork calls the fetch off the UI thread. RunWorkerCompleted runs back on the UI thread and assigns each non-Nothing image to its Advertise_ property. That way a host's adverts survive a failed or empty fetch. This file probably lacks an Imports for System.ComponentModel, so I'll fully qualify the event-args types.

To test this, the demo program's "show" path is useful. It switches the language to Persian, sets four generated host adverts through the Advertise_ properties, and shows the dialog over a host form. I should check three things there. The Persian labels are filled and every button reaches the expected page or dialog. With AdvertAddress empty, the host adverts remain after the worker finishes. Closing the form while the worker is still running doesn't throw.